New order-job tests need an install folder with the build's Templates and an empty Orders folder. So far only the setup in this test file creates them. Other tests, such as the print and sent-orders preview tests, need the same setup, and they also want to read the text of a flattened PDF.

Right now SetUp in this test class does the work inline. It creates Orders and Templates under install.Folder and copies every file from the Templates folder next to the test binaries. The order-jobs tests that open the print preview on auft-3.pdf need exactly that layout, because they copy ShippingOrder.pdf out of Templates. Copying those loops into a second place would let the two drift apart. So I'm moving them onto Install002 as a method that works on its own Folder, and SetUp just calls it. The behaviour stays the same: same directories, same copy, same order.

PdfText is private static and reads the text the flattened fields leave in the content streams. Other test classes probably want it for their PDF checks, so I'm making it internal rather than duplicating it. One thing to watch is that File.Copy doesn't overwrite. Calling CopyTemplates twice on the same install would throw, so each test should call it once. The existing tests in this file should keep passing unchanged, and that confirms the move.